GenSetsValues sometimes returns set sizes that no real three-set configuration can have. The pairwise intersections inside one set can overlap more than the set itself allows. Every generated problem should be realisable, so that students never get an inconsistent set of values.

The generator draws n, n1, n2 for A, B, C, then the pairwise intersections n12, n13, n23 and the triple n123. It clamps each one with Min against its parents and loops until check holds. Check today only requires each intersection to differ from its parent sets, and the triple to differ from each pairwise intersection. It never looks at how two intersections share space inside one set. A ∩ B and A ∩ C overlap exactly in A ∩ B ∩ C, so |A∩B| + |A∩C| − |A∩B∩C| has to fit in |A|. The same holds for B and C. Values that break this are accepted today.

I'll add the three inequalities to check rather than add more clamping. The retry loop already exists, and clamping one value to satisfy one inequality could break another. Equality with the set size is fine, so the test is <=. The test should call GenSetsValues and assert, for each of A, B and C, that its two two-letter keys summed minus ABC is at most its own size.